The subject display form in MellaZa.Forms is hard to read and maintain. Several locals are named after their own type, such as a note form variable called frmWriteNote and an error form called frmWriteError. Others have meaningless names like num, val, sizeF, sizeF2 and array, and the height checks carry casts that add nothing. Anyone changing the layout or HTML-building code has to puzzle out what each value means. The wanted outcome is the same behaviour with descriptive local names and no redundant casts, so the layout logic can be followed and changed safely.

The form has a handful of methods whose locals make the code harder to follow than it needs to be. The note handler declares a variable of type frmWriteNote also called frmWriteNote, and the error handler does the same with frmWriteError. Either way, a bare identifier could mean the type or the instance, and a reader has to check which. In the layout method, a single int named num holds the measured title height and is then reused for the measured description height. sizeF and sizeF2 hold the two HtmlRender.Measure results, and val is a one-use copy of funPanelHeight. BuildPStringOfHtml fills a seven-slot string array just called array. None of these names says what the value is.

The fix I want is a naming and tidying pass with no change in behaviour. I'll rename the form instances to noteForm and errorForm and num to measuredHeight. It is still one variable shared by both measurement blocks, because that is how the method uses it today. The two SizeF results become measuredTitleSize and measuredDescriptionSize, and array becomes parts. I'll inline val by reading this.funPanelHeight directly where panFun.Height is set. I don't want a larger restructuring in the same pass, such as pulling the two near-identical measure-and-assign blocks into a helper. That would mix a rename with a change to control flow and make it harder to confirm nothing moved.

The casts need a little care. The early-return check compares each control's Height against (int) of AutoScrollMinSize.Height. The same method assigns AutoScrollMinSize straight to a SizeF local, which fits a Size property converted implicitly. If it is Size, its Height is already an int and the cast does nothing. I still need to confirm the property type on the HTML panel class. If it were a SizeF, dropping the cast would change the check from a truncated int compare to a float compare, and the early return could stop firing. The (float) casts on Width passed to HtmlRender.Measure are plain int-to-float widenings that C# does implicitly, so removing them changes nothing. That holds as long as Measure has no overload on an int parameter that could now be chosen instead, which I should also check.

Inlining val moves the read of funPanelHeight from before the panFun.Location assignment to just after it. If setting Location could raise a layout or move event that writes funPanelHeight, the result could differ. I expect it doesn't, since funPanelHeight is probably a plain field or simple property, but I'll check its writers before relying on that.

Nothing outside this file should need to change. Every rename is local to a method, and no member, event handler signature or designer-wired name is touched. BuildPStringOfHtml keeps its slot order and contents: the class mark paragraph, the optional font tag, the type name with a trailing dot, the numeric subject type, the closing tags, and the answer left empty for SubjectType.OpenEnd. The note handler still stores MyNoteText and calls RefreshControls only on DialogResult.OK.

For tests, the aim is to pin down that nothing observable moved. BuildPStringOfHtml should return identical strings for an OpenEnd subject and a non-OpenEnd one, with ForeColor both Color.Black and something else. For layout, the final heights and locations of htmSubjectTitle, panFun and htmDescription should match the current values with the answer shown and hidden. The early-return path with checkHeight true should still skip relayout when the heights already match their scroll sizes.